Several test projects each carry their own copy of the same code that runs a WF3 workflow for a test. Each copy wraps the markup in a SequentialWorkflowActivity root, starts a WorkflowRuntime, waits up to 30 seconds for it to complete or terminate, and returns how it ended. Each also keeps its own copy of the XAML namespace declarations. These copies drift apart and make new workflow tests tedious to write. The run tests in this file should use one shared way of running a workflow and keep only the activity namespaces they need.

Right now Run in this test class builds a xoml string. The root is SequentialWorkflowActivity, named Flow, and it carries the caller's xmlns plus a private Xaml constant that holds the x: and default workflow namespaces. Run then spins up a WorkflowRuntime and hooks WorkflowCompleted and WorkflowTerminated to a ManualResetEvent. It creates the workflow from an XmlReader, asserts the event fires within 30000 ms, and hands back the EventArgs. The same block sits almost verbatim in the other test projects. The runtime tests have a variant that takes a factory, so it can also start a compiled workflow type with parameters.

I'm moving that logic into the shared WorkflowRuns code, into WorkflowRunner. WorkflowRunner.Flow builds the root markup, including the x: and default namespaces, and WorkflowRunner.Start runs the workflow and exposes Result. Because Flow supplies the standard namespaces, the Xaml constant goes away here, and callers pass only their clr-namespace prefixes. Run keeps its (xmlns, steps) signature, so none of the tests in this file need to change. It now just returns WorkflowRunner.Start(WorkflowRunner.Flow(xmlns, steps)).Result. The using directives for System.Threading and System.Xml become unused and go. System.IO and System.Workflow.Runtime remain imported. I still need to check that the shared Start keeps the same end conditions: both completed and terminated count as an end, and a run that never ends still fails the test rather than hanging. The existing tests here, such as the CreateGPO and GetGPO case where a taken name ends the workflow, should pass unchanged. That confirms terminated runs still surface as their EventArgs.